The structure-object repositories in the DDR loader refer to types and namespaces under the root `InterLayer` namespace. They use relative names, both in their using directives and in fully spelled-out type names. The code lives inside `InterLayer.DdrLoader.Repositories.StructureObjects`, so each of these names can bind to whatever else is called `InterLayer` closer in scope, rather than to the root namespace. This makes the code fragile, and it breaks as soon as such a name exists. These references should always resolve to the root `InterLayer` namespace. Runtime behaviour must not change.

This file turns catalogue structure objects into `StructureObjectInfo` models. It uses six using directives that start with `InterLayer.`, placed inside the `InterLayer.DdrLoader.Repositories.StructureObjects` namespace. It also spells out `InterLayer.AreaGroups.AreaGroup` in a loop over `obj.AreaGroups`, and `InterLayer.DBParameters.DataSets.StructureParameters.StructureParameter` for the `SubParameters` list and the loop that copies sub-parameter ids. In C#, the leading `InterLayer` in each of these names is looked up outward through the enclosing namespaces before the global one is reached. A using directive placed inside a namespace is resolved the same way. So any type or namespace called `InterLayer` that appears somewhere along that chain is found first, and the name then binds to the wrong thing or fails to compile. That is the hazard I need to remove.

I see two options. I could rename whatever collides, or move the using directives outside the namespace block. Renaming is out of scope and may not even be in my hands. Moving the directives would fix them but would leave the fully written type names exposed. Prefixing every root reference with `global::` is explicit and local, and it makes each name mean exactly what it says no matter what else exists. The sibling repositories for structure parameters, parameter values and measurements get the same treatment, so the whole loader reads consistently. Several of those files still read the collections through `InterLayer.IntLayer...` or `IntLayer...` without the prefix. I need to check whether those references bind correctly as well.

Nothing in the logic changes: the same ids are added to `AreaGroupsIds`, `ParameterIds` and `SubParameterInfoIds`. The main check is that the project compiles. A useful test would load the structure objects and compare those id lists before and after the change.